After a member is registered, the row saved to the local `cashier_users` table does not match the server's record. Most personal fields come from the local registration form, not from the registration response. A few fields read response keys that may not match what the server sends. The fingerprint template is always stored empty, so a member enrolled with a fingerprint has none locally. The local row should hold what the server returned, including the fingerprint captured during registration, so that local lookups and fingerprint checks agree with the server.

Today, when `feedback.result` comes back, the code builds the local `cashier_users` row from two sources. Some fields come from the response object: user_id, user_name, nickname, password, pay_password, salt, reg_time, is_real_checked, avatar, and reg_ip read from the key "ip", sources from "sources", and vip_card from "card_no". The person's data comes from the `registvip` form object: name, id_card, mobile_phone, birthday, sex, home_addr, nation, expiry_date and issuing_authority. fingerprint_template is hard-coded to an empty string.

That causes two problems. The local row can drift from what the server actually stored. The server may normalise a field, and the local copy would not reflect it. And since the fingerprint template is discarded, fingerprint identification against the local table cannot find this member. There is also probably a key mismatch. The other fields use keys that match the column names, so "ip", "card_no" and "sources" are likely not what this response carries. If a key is missing, the JObject indexer returns null and `.ToString()` throws, which would abort the insert.

So I will read every person field from `feedback.result` under keys named like the columns: name, id_card, mobile_phone, birthday, sex, home_addr, reg_ip, nation, expiry_date, vip_card and issuing_authority. sources will read "from". fingerprint_template will take the `finger_template` value captured during enrollment. I am not copying from `registvip`, and I am not reusing its `MySql()` mapping, because the goal is for the response to be the single source for this row. Values that are not in the response stay as they are: email, fingerprint_img, working_place, professional, card_type "0", add_time from the clock, and is_useable "正常". The indexer-plus-ToString pattern still throws on any missing key, so I need to check the response shape for every key I now rely on.

The recognition namespace is being renamed from RecognizeModule to RecognizeNumber, so the using directive here has to follow, as it does in the other files that import it. A test should feed a canned response containing all these keys plus a non-empty `finger_template`. It should then assert that each column of the inserted row equals the response value, and that the fingerprint template is not empty.